Several flow tests repeat the same setup by hand. Each one clicks through the server pick and register pages on its own. Each one also resets the client for a "next run on this device" through reflection on private statics, and several clear the mission manager the same way. Any change to the login pages or to the reset steps means editing every copy. The tests should share these steps so they stay consistent and short.

In the page-flow test, the first run connects, opens the register page from UI_PlayNow and fills in the e-mail, the two password fields and the opt-in box. The tutorial test does the same from UI_SwitchLogin. For the second run, both call Host.Reset, null Profile's private mProfile through reflection, set XORSecurity.privateKey back to -1 and call Program.Start again. The story tests and a feature test clear MissionManager's mMissionManager the same way. The story tests also keep their own copy of the award-leaving loop, which differs from Drive.LeaveAward in waiting for the next button to become interactable, asserting the team count and using Click for the friend request's no button.

I'm moving these into the shared Drive class, which the tests already use through using static. That gives a NextRun(port) that returns the server Program.Start gives back, a Register(page, mail) that starts from the server button, and NoMissions. LeaveAward gets an optional card count. With the count at 0 nothing is asserted, and the player-info page is never asserted on. A StartTests local already named Register gets renamed so it doesn't shadow the shared one. After this file no longer uses reflection, System.Reflection is dropped from it, and Drive needs that import instead. Behaviour should be unchanged, so the existing tests are the check.